The fields that the download retry loop shares with its worker thread have unreadable names (QKFHraD19k, QViHQvIkqe, TyWHRIFUMq). That makes the completion protocol hard to follow: clear a status field, start a thread, poll until it turns nonzero, and treat 3 as failure. Give these fields meaningful names, and make the doc comment name the exact check that copying depends on. Behaviour should stay the same.

Right now the stage-0 branch stores the url and save path in two fields and sets a status field to 0. It then starts a thread on DownloadUrl and spins with Application.DoEvents and a 10 ms sleep until that status is nonzero. A value of 3 costs one failRetries and adds a 500 ms pause. The worker reads the same fields and writes 2 or 3. With names like QKFHraD19k, none of that is visible without tracing both sides. I'll call them downloadStatus, downloadSource and downloadTarget, which match the roles the comments already describe. The doc comment will name IsRegistered rather than a vague "precondition check".

This is a pure rename, so the fields must change everywhere in the partial Form1 class at once. That covers the declarations, DownloadUrl, and DownloadImage, which also writes a changed path back to the target field and reads the referer field. I'll rename the related fields at the same time, giving downloadReferer, highQuality, maxCategories and minUpLimit. I could replace the polling with a Task or a small state class, but that would change behaviour, and this pass should not. I will leave the wait loop and the values 0, 2 and 3 unchanged.

A check should confirm that the project builds and that no old name remains. A failing download should still reach the status-3 branch and reduce failRetries as before.